The minigame code no longer builds against the TelmeRia namespaces. It imports SlotEvents as if it were a namespace, and it still refers to BonusState through the old Machines root. The code needs to compile again, with the bonus-completion logic left exactly as it is.

SlotEvents is now a static class inside TelmeRia.Shared.Slot.Events, and its nested types are Win, PopupIsOpened, BonusFinished and the others. A plain using directive cannot import a class. It has to become a static using, so the nested event types resolve without qualification. This minigame also compares BonusGameState against Machines.BonusState.Completed. Other files in this rename move from Machines.* to TelmeRia.*, and MiniGame27 now uses TelmeRia.BonusState.WithoutRound, so I'll point this check at TelmeRia.BonusState.Completed as well. I'm not adding a namespace alias, to keep this file consistent with the other files.

The branch must behave the same as before. When the state is Completed, it still stops and clears the message queue, sends the final reveal and the End round, and then signals the progressive bonus. I should search for any other leftover Machines references in this file. A test should check that a response reporting the Completed state still takes this path, and that the whole project compiles.